The Heart component, which swaps a damaged unit for a copy on the other team, is hard to follow. The flag that guards the one-time swap is called `can`, which reads like the opposite of what it tracks. The spawned object and the two rig arrays have cryptic names like `new_unity`, `ress` and `ress2`. There is also a leftover rigidbody lookup that does nothing. I want the swap code to read clearly for whoever touches it next, with exactly the same in-game behaviour: one swap on first damage, with health, pose, scale and velocity carried over.

Today `Start` clears a bool named `can`, and the damage coroutine only runs the swap body while `can` is false, setting it true at the end. So the flag really means "the swap has already happened", but its name suggests permission. Inside the swap, the result of `new_unit.Spawn(...)[0]` is held in `new_unity`, which is one letter off from `new_unit` and easy to misread. The old and new rig arrays are `ress` and `ress2`, which say nothing about which side is which. The pose-copy loop is exactly where that matters, because it pairs rigs by index.

I'll rename the flag to `swapped`, which matches the existing comment about only the first damage triggering the swap. The spawned object becomes `spawnedObject`, to sit next to the existing `spawned` Unit. The arrays become `oldRigs` and `newRigs`. A pure rename keeps every read and write in the same place. I'm also dropping `pframe1`, the `GetComponentsInChildren<Rigidbody>()` result on the old unit. As far as I can tell nothing in the method reads it, so it's just an extra traversal of the hierarchy on every swap.

I'm deliberately not touching the logic. The loop still runs up to `newRigs.Length` and indexes `oldRigs` with the same `i`. The spawn offset, the team choice, `fallTime` of 0.3, the health copy, and the `Destroy` before the flag is set all stay as they are. The index-pairing comment stays next to the loop, where the clearer names make it easier to check. Every name involved is a private field or a local, so nothing outside this method should need updating, though a quick search for `can` on Heart is cheap insurance.

To verify, I'd hit a unit carrying Heart once and confirm that a single copy appears on the swapped team. It should have the remaining health, match the old pose, scale and velocity, and the original should be destroyed. A second hit on the new unit should not trigger another swap from the old component. Red should still become Blue and any other team Red.